Two spots in the ship factory tab code use throwaway local names that hide what the value is. In the item-overflow handling, the running total of converted items is called `num`, which is easy to mix up with `TransItem.Num`. In the part-purchase confirmation, the dialog message is just `str`. Please give both clearer names so anyone reading the overflow conversion or the buy/exchange prompt can tell at a glance what is being built. Behaviour, dialog text and totals must stay exactly the same. This is a readability cleanup only.

In `_ShipFactoryTab1`, the overflow handler walks `list` and adds `item.extra_count * TransItem.Num` into a local named `num` for each entry. It takes the id from the first entry's `trans` as `itemExtra`, then builds `transItem` from `itemExtra.id` and that total. The problem is only naming. `num` sits right beside `TransItem.Num`, and the accumulator reads like the per-item quantity. The comment above it already says "converted total", so `transTotal` fits the comment and says what the value is.

In `ShipPartItem`, the local `str` holds the formatted confirmation message. When `_cost.id == 10` it is the purchase wording. Otherwise it is the exchange wording with the stock count. It is then passed to `_AlertWithPrompt.YesNo` in the prompt branch and to `Alert.YesNo` in the other branch. I'm renaming it to `confirmText`. I considered pulling the message building into a helper, but that reaches beyond a rename, and the branches use `cost_data`, `sell_data` and the color lookups inline. A local rename keeps the change easy to review.

Both locals are method-scoped, so nothing outside these methods can refer to them, and no other file needs to change. I must catch every use. `num` is used in the declaration, the loop accumulation and the `P_Item` constructor. `str` is used in both format assignments and both `YesNo` calls. I also need to check that neither new name clashes with anything in scope. `transItem` already exists, but `transTotal` differs from it. I don't believe a `confirmText` exists in that method. Format strings, argument order and the `Lang.Get` keys stay untouched, so translations are unaffected.

There's no behaviour change to test. A compile confirms every reference was updated. A light check is enough: the overflow dialog should still show the same converted quantity, for example 3 extras at 5 plus 2 at 5 giving 25 as the comment says. The purchase and exchange prompts should show the same text for both the currency item 10 and a non-currency cost. The existing quirk where only the first entry's trans id is used stays as it is, since that is outside this cleanup.